In the attenuation-law delete handler, the local boolean that records whether any deletion went through is named `flag`. The name says nothing about what it tracks. A reader has to trace the single-row and multi-row branches to learn that it gates the grid refresh and the toast. The name should say this, and behaviour must stay exactly as it is.

Right now the handler sets `flag` in two ways. With one selected row it takes the return value of `DatabaseUpdate.tryDeleteAttenuationLaw`. With several rows it loops over them and sets `flag` to true when any delete succeeds. Afterwards, `if (flag)` calls `fillDatagridAttenuation()` and shows the "Attenuation law deleted..." toast. The comment above it already has to explain what `flag` means, which shows the name is not doing its job. I am renaming it to `anyDeleted`, because that matches the multi-row "at least one" meaning and also reads correctly in the single-row case. I am also updating the comment so it uses the new name.

This is purely a rename. The condition, the loop, the calls and the message all stay the same, so no behaviour changes. I only need to catch every use of the name inside this method. Probably the existing tests of the delete path, if there are any, still cover it. At most, a test should confirm that the grid refreshes only when at least one delete succeeds.